Two problems show up in the layout element dock pane for aviation elements. When a profile frame obstacle is selected, the code resets a token that belongs to the profile frame OIS state and leaves the profile frame selection token untouched. That stale state can make the pane's sub-element list refresh at the wrong time or not refresh at all. On the aviation north arrow, the "True North Indicator" sub-element is a text symbol, but it is gated by the line-symbol condition. Its visibility therefore follows the wrong state. Both should track their own selection and condition.

In the profile frame obstacle branches, the code takes a snapshot of the selected element parts into `_lastSelectedProfileFrameObstacle` and rebuilds `_terrainObstacleProfileObstacleSubElements` with one obstacle `SubElement` backed by `ProfileFrameObstaclePanelVM`. Before adding that entry, it sets `_lastProfileFrameOISToken = ElementPart.GetToken(null)`. The same pattern appears in two nearly identical blocks. The OIS token probably belongs to the profile frame OIS sub-element path. Resetting it here is almost certainly a copy-paste slip from that neighboring branch. What the obstacle path should invalidate is the profile frame selection token, `_lastSelectedProfileFrameToken`.

The practical effect of the slip is cross-talk between cached states. Selecting an obstacle clears the OIS cache. The OIS sub-element list may then rebuild when it doesn't need to. Meanwhile the profile frame token keeps whatever value it had. When the user then moves to a profile frame whose token happens to match, the pane can keep showing stale sub-elements. I'm inferring this from the naming and the reset pattern. I still need to check how the code elsewhere compares these tokens to confirm that `_lastSelectedProfileFrameToken` is the one the obstacle switch must clear. I should also check that nothing relies on the OIS token being cleared here.

I want to fix both obstacle blocks the same way. Changing only one would leave the two selection routes behaving differently. I could factor the two blocks into a shared helper, and the duplication does invite that. I'm keeping the change to the one field assignment in each place, though, so the fix stays reviewable and doesn't alter the structure around `selectedSubStyles` and the `SubElement` construction.

The north arrow problem is separate but similar in kind. `_aviationNorthArrowSubElements` lists the true north line, marker, and indicator, plus the magnetic north entries. The `tnindicator` entry uses `Mapping.StyleItemType.TextSymbol`. However, its condition is `esri_layouts_aviationNorthArrowLineCondition`, the same condition used by `tn_line` and `mn_line`. As a result the indicator shows or hides together with the line symbols and not according to whether a text indicator applies. It should reference a text condition, `esri_layouts_aviationNorthArrowTextCondition`. That condition has to exist in the add-in's condition definitions, probably in the DAML configuration. If it doesn't exist yet, it must be declared with the right state, or the indicator entry will never enable. I'll look for it before settling on the name.

Edge cases: the obstacle blocks run when `layout` or its selected parts are null. The snapshot becomes null, while the token reset through `GetToken(null)` still produces a valid sentinel, so the null handling stays as it is. For the north arrow, I need to check whether the magnetic north indicator, if it exists further down the list, has the same mismatched condition.

To test this, I would select a profile frame, then an obstacle, then the profile frame again. The frame's sub-elements should rebuild correctly, and the OIS state should not reset as a side effect of the obstacle selection. For the north arrow, I would toggle whatever state drives the text condition and confirm that the true north indicator entry follows it independently of the line entries.